The IR33 starter tests exercise commissioning and relay editing, but nothing checks the upload workflow end to end. Today nobody verifies that choosing a model text file in the Upload document, pressing upload and picking the key as destination actually writes that file's parameter sets onto the key's banks. A regression could leave the advice label saying something reassuring while the key keeps its old data. I want a test that drives that path through the real UI and confirms the key ends up holding exactly the sets the model file describes.

The test class already has what I need. It uses StartedProgram to open the plugin, ClickGroupBarItem to open a document by its group bar tag, and Find to get named controls. WithDialogs runs an action and answers dialogs through a callback. KeyWithBanks and OnKey probably set up and read a simulated key. For upload I open group item 7, get the document registered as "CommissioningIR33.Upload", put a file path in cbxTxtPath and press btnUpload. That should bring up a DeviceDestinationSelection where I tick radKey and press btnContinue. I need using directives for System.IO and the Upload namespace so UploadDocument and DeviceDestinationSelection resolve.

I don't want the test to touch the plugin's shipped templates. So I copy IR330_R23.txt from the plugin's LocalPath under TXT/TXT_32 to a temp file with a GUID name, and delete it after the final assertions pass. The copy keeps the test from depending on a template staying unchanged if the upload ever writes back to the source. It also gives a path no earlier combo box history would have. A port key such as "COM5" has to be set in ConfigStore, because the upload probably refuses to go ahead without one. I seed the key with KeyWithBanks(1, 99) so the banks hold values the template doesn't have. That way, stale data would show up as a failure.

The test should check the advice label before and after: "Source file ok. Connect key or device and proceed with uploading." and then "Upload done.". Assert.Empty on the WithDialogs result checks that no unexpected dialog, such as an error box, was left unanswered. The main assertions read back the key. The template's bank count of 1 is the highest set index, so sets 0 and 1 are written. Set 0 should have 20 at 4097 and 1 at 4108, and set 1 should be blank, with 0 at 4097. That last check confirms the blank second set overwrote the 99 seeded earlier.